Several menu dialogs do not remember all of their settings between uses. In the Add Centroid dialog, the occupancy value resets every time it is opened, while the label, element symbol and generation choice are kept. In the three surface visualization dialogs (molecular surface, filled space and void space), the options for showing voids and for limiting the surface to selected atoms only also reset each time. Users who run these tools over and over have to re-enter the same values. Every user-facing option in these dialogs should persist across openings, just as the existing ones do.

Each of these Show methods goes through ShowMenuWindow<T>, which takes the parameters, the out-parameters, an array of names I read as the inputs forwarded to the view model (for the visualization dialogs that is "Crystal"), and an array of property names that probably get saved when the dialog closes and restored when it opens again. ShowAddCentroid passes null for the first array and keeps "Label", "ElementSymbol" and "GenerationChoice". The three visualization dialogs keep "VoxelSize", "TreatHiddenAtomsAsVoids", "SurfaceType", "ProbeRadius" and "MakePeriodic". The settings that reset are simply missing from these lists, so nothing stores them and they come back at their defaults.

The fix is to add the missing names to the existing arrays: "Occupancy" for VMAddCentroid, and "ShowVoids" and "SelectedAtomsOnly" for VMVisualizeMolecularSurface, VMVisualizeFilledSpace and VMVisualizeVoidSpace. I won't put default-remembering logic inside each view model. The centralized list is how this service already handles persistence, and the three visualization dialogs share the same list, so I keep them matching. I still need to confirm that each view model exposes public properties with exactly these names. The lookup is probably by string or reflection, and a misspelled or missing name could fail quietly or throw only when the dialog runs. ShowVisualizeCavities comes right after these and may have related options. I'll look at it, but I won't change it unless it has the same properties.

Edge cases: users with an existing stored-settings store won't have entries for the new keys yet. The first time they open the dialog after this, the restore path has to fall back to the view model defaults rather than fail. I need to check how ShowMenuWindow handles a missing key. The value types matter too. Occupancy is probably numeric and the other two are probably booleans, and the persistence mechanism has to round-trip those types correctly.

A test should open each affected dialog, change the new options, confirm it, then open it again and check that Occupancy, ShowVoids and SelectedAtomsOnly keep their changed values. The test should also check that the settings that already persisted still do, and that opening with no stored value gives the defaults.